A template is supposed to hold a separate noise level for each variable, such as concentric displacement and concentric velocity average. Today only one noise level per template can be persisted, so the extra thresholds cannot be reliably saved and reloaded. Persisting several noise levels per template should work and survive a round trip.

The NoiseLevel mapping takes its id from the owning Template through GeneratedBy.Foreign("Template"). As a result every noise level attached to a template gets the template's id as its own primary key. The first one is stored, but a second noise level on the same template collides on that key, so a template can never have more than one. The mapping's own comment says the id is copied from the template, which is what causes this one-to-one limit.

I'll give each noise level its own generated id, and GeneratedBy.Increment is the simplest generator to switch to. Template stays a plain reference, so the link back is kept. The table schema, and whether the key or a unique constraint on it still needs changing, are worth checking. The test seeds a template, adds noise levels for ConcentricDisplacement and ConcentricVelocityAverage, persists it, reloads it through a fresh manager with GetTemplate, and asserts that both noise levels come back.